The matchmaking room list cannot tell which Photon rooms are in the hub. The rooms built from Photon's listing carry no marker for this, so the list cannot show or filter hub rooms. The list should mark each room that Photon reports as in the hub. Changing a filter toggle should also redraw the list right away.

The OpponentRoomInfo constructor that takes a Photon RoomInfo fills in the player counts, whether the room is open, the join type from IsVisible, and the region code. It never reads the room's custom properties, so the room's hub status is lost. The room list does not read SystemUid.Derived yet, and for these rooms it never equals anything meaningful. I set SystemUid to a GUIDUnion with kind 7 when the custom property RoomVariable.inHub is true, and 0 otherwise. That keeps the hub check inside the existing SystemUid field and avoids a new property on OpponentRoomInfo. The `is true` pattern handles a missing or non-bool value by treating it as not in the hub. It still needs a look whether indexing CustomProperties with a key that is absent throws or returns null.

On the list side, the row's InHub should come from SystemUid.Derived == 7. FilterToggleChanged should call RoomsUpdated after forcing a refresh, so the list redraws at once. A test should pin down three cases: inHub true gives Derived 7, while false and absent both give 0.